The database fix that builds the system rows for static plot factors runs at the wrong time. It runs when the rows already seem to exist and skips databases that need it. The rebuild should run only when three or fewer stand-less DataStandPlotFactor rows exist. This is what the comment above the check describes.

The check counts DataStandPlotFactor rows whose DataStandMainId is null. It runs SqlScripts.Dbfixes__07_29_2023_a_BuildSystemRowsForStaticPFs when that count is greater than 3. The comment right above it says the opposite: more than three such rows means the system rows are already present, and three or fewer triggers the rebuild. So the condition is inverted. Databases missing the rows never get them built, and databases that already have them are probably rebuilt again, which risks duplicate rows. I'm flipping the comparison to <= 3 so the code matches the stated intent. The threshold itself stays as it is; I'm not changing it or rewriting the comment.

The boundary matters. A count of exactly 3 must trigger the rebuild, and 4 must not. A test should set up databases with 0, 3 and 4 null-stand rows and check that the script runs only for the first two. It should also check that running the fix a second time after a successful build does not run the script again.